The value and transient assessment code in the AMPro sequencer controller no longer builds against the current QuareLia library. Several enum members it names are no longer there: the state operations for delete, append, insert and binary-input changes, the succeeded and not-tested test states, and the fault-player frame type. The time-array helper it calls also no longer accepts a call with no arguments. The assessment code should compile again and keep its behaviour: it should follow state edits and hardware changes, and show passed, failed or not-tested icons as it does now. Until then the sequencer cannot be built or shipped.

This part of the controller does two jobs. It keeps the value-assessment and transient-assessment tables in step with state edits: a switch on QuareLia.StateOperations handles Load, DeleteState, AppendState, InsertState, ChangeBinaryInput and ClearState. It also evaluates rows into a TestState and shows that state as an icon. It resets each value row to TestState.NotTested before any checks, and it maps Succeeded to passed, Failed to failed and everything else to notTested. Before working out a reference-state offset it calls CalculateTimeArrayAndStartTimeForCurrentState with no arguments. On ClearState it leaves transient rows alone when CurrentFrame.Type is FrameType.FaultPlayer.

The library has renamed these members, so the file stops compiling. The other partial files of the controller are being moved to the same vocabulary: StateOperations.Remove, Append, InsertPasteBefore, InsertPasteAfter and Hardware; TestState.Passed, Failed and Not_Tested; FrameType.StepRamp and Transient. The ramp and time assessment files show the same switch to Remove, Append, InsertPasteBefore, Passed and Not_Tested. I want every partial to use one naming scheme so the whole controller builds together.

The mapping is mostly one to one. DeleteState becomes Remove, AppendState becomes Append, ChangeBinaryInput becomes Hardware, Succeeded becomes Passed and NotTested becomes Not_Tested. InsertState is less direct, because the library now has both InsertPasteBefore and InsertPasteAfter. The existing insert branch shifts references the way an insert before the current state does, so I map it to InsertPasteBefore. In the ramp file InsertPasteAfter has its own branch. This file has no such branch, so a paste-after operation probably falls through here and leaves these rows untouched. That needs a check against how the caller raises the event. For the ClearState guard, FaultPlayer no longer exists and Transient is the nearest frame type. The comment above the guard still says FaultPlayer, so I need to check that Transient really names the same frame kind and then make the comment match.

The helper CalculateTimeArrayAndStartTimeForCurrentState now probably needs a boolean. The calling code relies on TimeArray being freshly recomputed before it sums durations for the "S<n>:" offset, so I pass true. I still need to read the method and confirm that true gives the full recalculation and not a partial one. If it does not, the offset could be built from stale durations, which is exactly the failure the comment warns about.

I am deliberately not renaming the table column enums, resource names, the Load and ClearState cases, or the loop bodies. Keeping this to a rename keeps the risk low. Edge cases stay as they are: only the Hardware branch checks DtblValueAssessment for null, and a row with no signal, no signal type or an empty time still stays at Not_Tested with text cells. The other partials need the same rename, along with the namespace renamed to AMProSequencer and the class to AMProSequencerController. Anything else in the project that still uses the old enum names needs a look too.

A test should apply Remove, Append, InsertPasteBefore and Hardware to both tables and check that reference-state indices shift or clear as they did before. It should check that a value row with an empty signal ends up Not_Tested with the notTested icon, and that the Passed and Failed states show the right icons. It should check that ClearState on a Transient frame leaves transient rows unchanged. It should also confirm that a reference-state offset uses the recalculated durations.